In Bthome, the temporary colour variables that hide the play button and the instructions have swapped names. The play button's copy is called tempInst and the instructions' copy is called tempBut. Behaviour is fine, but the names mislead anyone reading or editing this hiding code. They should match the element each one belongs to.

Right now the method starts gScript.delayedStart() and then hides three UI elements by copying each one's color, setting alpha to 0 and writing it back. The play button's copy is named tempInst and the Instructions copy is named tempBut, while the logo's is tempLogo. Each variable is local and only used inside its own three-line block, so nothing is broken. The mismatch just makes it easy to apply a later change to the wrong element.

I'll rename the play button's temporary to tempPlay and give the freed name tempInst to the Instructions block, so all three follow the tempLogo pattern. I'm keeping the per-element copies rather than folding them into a helper, which keeps this a pure rename. Nothing else should reference these locals, and no test can see the difference. Checking that the button, logo and instructions still start hidden before HideGui runs is enough.